Recovered meeting items come out wrong in three ways. The recipient address type is written under a property tag whose type does not match the string value, so it is not stored as text. An attendee whose name is not found in the required, optional or resources lists picks up the previous attendee's type, or -1 if none matched yet. The "allow new time proposal" setting ends up inverted: meetings that allow proposals are marked as not allowing them. Recovered meetings should keep each attendee's correct type, a usable address type, and the organizer's proposal setting.

In the recipient copy loop, both branches write `recipient.Type` to the `0x3002` property using the `000A` type suffix, while the value is a string. The email address next to it uses `0x3003001E`, so the address type should probably use the same `001E` string suffix. With the wrong type code, the value is either rejected or stored as something other than text. I'll change the tag to `0x3002001E` in both branches. The first branch, which also sets `0x5FFD0003` and the entry ID, has the same error, so it needs the same fix.

The second branch works out the attendee type by searching for the name in `RequiredAttendees`, `OptionalAttendees` and `Resources`, and writes the result to `0x0C150003`. `resultType` is declared outside the loop and never reset. The comment even says so: a recipient that matches no list inherits the previous recipient's type, or -1. Writing -1 or a stale value over the recipient type is wrong in both cases. I'll set `resultType` to -1 at the start of each pass and write the property only when a list matched. An unmatched recipient then keeps whatever type it was given when it was added. I'll rewrite the comment to describe that instead of the old behaviour. The substring matching stays as it is. A name contained in another name can still land in the wrong list, and the comment keeps saying so. Fixing that is a separate problem.

For `AllowNewTimeProposal`, the named property `825A000B` in the appointment property set behaves as a "not allowed" flag: a true value means proposals are blocked. The current code writes `true` only when proposals are allowed, which is exactly backwards. Meetings that allow proposals get flagged as blocking them, and meetings that block proposals get nothing. I'll write `!AllowNewTimeProposal` only when `AllowNewTimeProposal` is false. When proposals are allowed, the property is left unset, and an absent flag probably reads as allowed. Simply writing the negated value in every case would also work. I prefer writing only when needed, to match how the old line wrote only under a condition, and to avoid setting a property that the rest of the code probably leaves alone.

Edge cases: the first recipient unmatched (before, -1 was written; now nothing is); a matched recipient followed by an unmatched one (before, the type was inherited; now it is kept); null attendee strings, which the existing null checks still cover; and `recipient.Type` being null in the second branch, which is still guarded.

Tests should check these things. The address type is read back as a string on recovered recipients in both branches. A recipient that matches no attendee list keeps its original recipient type, even when it follows one that matched. Required, optional and resource attendees still get 1, 2 and 3. A meeting with proposals disabled has the flag set to true, and a meeting with proposals enabled does not have it set.